Holding a finger on an enemy currently sends TouchHit to it on every frame the touch ray keeps hitting it. Each enemy should get TouchHit only once per finger, when the ray first reaches it, so a held or sliding touch doesn't repeatedly hit the same target.

In the per-frame touch handling of PizzaTouch, I cast a ray from rayCam through touch.position. When it hits something tagged "Enemy" and first differs from the hit object, TouchHit is sent. The trouble is that first is a local set to null on each call. So the comparison is always true and the message fires every frame the ray stays on an enemy. The guard is already there but has no memory between frames.

Since PizzaTouch is built per finger from firstTouch, the simplest fix is to make first a field on the instance. Then it persists for that finger's lifetime, and a new finger gets a new instance with first starting null. I'll drop the local declaration so the existing comparison reads the field.

Part of the intended behaviour needs checking. The body of the if is not visible here, so I need to confirm it assigns first to the hit object. Otherwise the field never changes and nothing is deduplicated.

There is also an edge case. Only the most recent enemy is remembered. If the finger moves from enemy A to B and back to A, A is hit again. That fits "once each time the ray reaches it", not "once ever".

A test should pin down three things. Holding over one enemy for several frames gives a single TouchHit. Moving onto a second enemy gives it one TouchHit. A second finger's PizzaTouch starts fresh.